The return types of the two factory methods in the SWMM support code, for the time–mass and time–concentration editors, use the relative name `Drawing.Control.Application.GenericCollectionEditorFormModel`. Within the `Syrofen.StormSewer.Application.Support.SWMM` namespace this relative name can resolve to the wrong type, or fail to resolve at all. The signatures should point unambiguously at the intended `Syrofen.Drawing` type so the code builds reliably.

Right now `NewGenericCollectionEditorFormModelForTimeMass` and `NewGenericCollectionEditorFormModelForTimeConcentration` declare their return type as `Drawing.Control.Application.GenericCollectionEditorFormModel`. C# resolves the leading `Drawing` by walking outward from the enclosing namespace. If any namespace along that chain, or anything imported, also holds a `Drawing`, the name is ambiguous or picks the wrong target. Several related files are getting the same treatment, with `Domain.` becoming `Syrofen.Domain.` and `Framework.Adapting` becoming `Syrofen.Framework.Application`, so this probably belongs to a broader namespace reshuffle in which relative names stopped resolving cleanly.

I only fully qualify the public signatures, as `Syrofen.Drawing.Control.Application.GenericCollectionEditorFormModel`. The `new Drawing.Control.Application...` expressions in the bodies keep their short form, so I should check that they still bind to the same type, or qualify them too. A global alias or a using alias would also work, but an explicit prefix fits what the neighbouring files do. No behaviour changes. The check is a clean compile, plus both methods still returning an editor built from the pollutograph collections.